When FixedResolution is on, the camera's projection takes its aspect ratio from whatever viewport is current on the graphics device at the moment it is read. If that viewport is not the whole screen, the scene can come out stretched. The projection should follow the back buffer's shape.

The projection getter builds a PiOver4 perspective matrix. When FixedResolution is true, it takes the aspect from GraphicsDevice.Viewport.AspectRatio. Otherwise it uses a fixed 1024/768. The viewport is mutable device state. It can be narrowed, or left set to something other than the full screen, and the matrix then changes depending on when this property is read. That is the likely cause of the distortion. The back buffer size in PresentationParameters describes the actual presentation surface and does not move with viewport changes, so I read BackBufferWidth and BackBufferHeight from it instead. This needs the Graphics namespace imported. The FixedResolution=false branch stays at 1024/768.

The width and height are ints, so I cast to float before dividing. Otherwise the integer division truncates, for example to 1, and the fix silently breaks. A zero height would give an infinite aspect, but that probably never happens with a live device. A test should set a viewport smaller than the back buffer, read the projection, and check that it matches one built from the back buffer ratio.